In the inventory view, the loops that fill the unit dropdown from the active units table declare a temporary variable whose only use is to be added to the list on the next line. We want the value passed to the dropdown directly, with the same behaviour. This removes noise that repeats in two places.

In the inventory view there are two loops over activeUnits.Rows. Each one converts unitRow["Name"] with Convert.ToString, falls back to an empty string with ?? "", and stores the result in a local called unit. That local is used exactly once, in cboInventoryUnit.Items.Add. Nothing else in either loop reads it, so it tells the reader nothing. I'll pass the expression straight into Items.Add in both places. I won't pull the loop out into a shared helper, because that would be a larger structural change than this cleanup needs. The same kind of inlining is probably worth doing in other files where a local only feeds the next statement.

Behaviour should not change. The null fallback still gives an empty string for a missing name. The loops still add units in row order. SelectedIndex is still reset to -1 afterwards. A test only needs to check that the dropdown contains the active unit names in order and has nothing selected.